Several load-done callbacks compare `AssetStage` against different `EASSETSTAGE` members, for example `OnUnPackLoaded`, `LOADED`, `ASSET_STAGE_COMPLETE_SUCCESS`, `DONE`, `Load`, `GetAssetObject` and `EAssetLoadFinish`. Every callback should treat a finished load the same way, so that the settlement scene and other assets instantiate reliably. The customer's barrow exit move should also get an explicit duration.

In `LoadSettlementDone` the settlement prefab is instantiated only when `loadItem.AssetStage == EASSETSTAGE.OnUnPackLoaded`. Other managers and caches test for a finished load with other names, such as `LOADED`, `DONE`, `Load`, `GetAssetObject` and `EAssetLoadFinish`. The loader probably reports completion with a single value. If so, handlers that check a different member either fail to compile or never fire, and the settlement scene is never created. I'll switch this check, and the matching checks in every other callback, to `EASSETSTAGE.Loaded`. I won't add an "any of several stages" test, because that would keep the inconsistency alive. I still need to confirm that the enum defines `Loaded` and that the loader actually sets it.

While I'm in this file, the exit move for `_customer.Barrow.MoveToPoint(outPos.position)` changes to pass `1f` as a second argument, probably a duration. I still need to check that `MoveToPoint` accepts it. A test should check two things: a loaded settlement item produces the "Settlement" object, and once `_packageCnt` reaches zero the barrow is sent to OutPos.